The custom field data class still refers to custom field types by their old names, Checkbox and Number. The rest of the project is moving to a single, consistent set of names for custom field types and other shared enumerations. Once that happens this class will no longer build, and the project can't ship. The custom field editor should keep working exactly as before. True/false fields should still show a checkbox and save "TRUE" or the false value. Whole-number fields should still show an integer box and save its text. Date, time and text fields should be unaffected.

Today CFData switches on mDataType twice. The first time is when it builds the edit control from the data row: a TGCheckBox for Checkbox, a BMDatePicker for Date, an IntegerTextBox for Number, and so on, each wired to ValueChanged. The second time is when it turns the control back into a stored string: Number gives IntegerText.ToString, and Checkbox gives "TRUE" when checked. The other changes in this set rename CustomFieldTypes members to plain names. FactSheetItem moves from cfBoolean, cfInteger, cfDate and cfTime to Boolean, Integer, Date and Time. CFType moves from eCheckBox, eNumber, eDatePicker, eText and eTime to the same plain names. So the enum probably no longer offers Checkbox or Number, and the matching cases here are what break.

The fix is to point the true/false cases at Boolean and the number cases at Integer, in both select blocks, so that building the control and reading its value stay in step. I could keep the old names alive as extra members in the enum. But that would keep the naming drift this work is trying to remove, and it would leave two spellings for one type, so I'm following the shared names instead. Date, Time and Text already match the new naming, so those cases stay as they are. If any type is left unmatched, mCTL stays Nothing, as the comment says. If I missed a rename, the class would still fail to build, so both switches have to agree.

Values need a look as well as names. FactSheetItem casts the stored CFDataType integer to CustomFieldTypes, so Boolean and Integer have to carry the same numbers that the old members had, or existing rows will map to the wrong control. I still need to check that in the enum definition. A test should load rows for each data type and assert the control type for each one. It should then assert that a checked box saves "TRUE" and that an integer box returns its IntegerText.